The busy overlay sometimes ends up in the wrong state when busy notifications arrive in quick succession. A "not busy" that is delayed can hide the overlay after a newer "busy" arrived, or an older update can overwrite a newer one. The overlay should always reflect the latest busy state reported.

Right now OnBusyStateChanged is an async void handler. When isBusy is false it waits 100 ms so the indicator doesn't flash between back-to-back operations, then it sets BusyOverlay.Visibility on the UI thread through DispatcherHelper.CheckBeginInvokeOnUiAsync. A busy=true event goes straight through. So a false followed quickly by a true can end with the true applied first and the delayed false applied after it. The overlay is then collapsed while work is still running. Nothing orders the updates.

I'll keep a version counter on the view and bump it with Interlocked.Increment on every event. Inside the UI callback, I'll apply the visibility only if the captured version still equals the current one, read with Volatile.Read. Stale updates then drop out, whatever the delay or dispatch order. This is simpler than cancelling the delay with a CancellationTokenSource, and it also covers reordering at dispatch time. Repeated identical states do no harm, since the last one wins. A test should send false and then true quickly, and check that the overlay stays visible after the delay ends.